Instruments that come from the Binance, KuCoin, Hyperliquid and Rithmic connections have to end up as ordinary instruments of the connection that supplied them. Each provider describes its instruments differently, so symbols, descriptions, exchanges, types, tick sizes and multipliers must be filled in the same predictable way, and the provider's own record must be kept with the instrument. KuCoin's XBT contracts should appear under BTC and still use the venue symbol for requests. Stored instruments must not be changed in place. All of this needs test coverage so later refactors do not quietly change how instruments appear.

The test file already covers data series and connection behaviour, but nothing checks how a provider's instrument record becomes an `Instrument` or `InstrumentViewModel`. That conversion sits between every crypto or futures connection and the instrument list. If a field is wrong there, the wrong symbol is shown or the wrong symbol goes out in a request. I want one entry point, `ProviderInstrumentMapper`, with `ToInstrument` and `ToInstrumentViewModel`, and tests that pin its output for each provider type.

The rules I intend to fix differ by provider. Binance uses the venue symbol for Symbol, LocalSymbol and DpId. The description is "base/quote", the currency is the quote asset, Exchanges is the market type name and Type is an upper-case kind such as "FUTURE" or "SPOT". The multiplier is 1 and the tick size becomes the PriceIncrements string. KuCoin needs a normalized display symbol such as "ETHUSDT.PERP", while LocalSymbol and DpId keep "ETHUSDTM" because that is what requests must carry. The base asset goes into Product and the contract multiplier is used as is. Hyperliquid coins use the coin for every symbol field and for Product, with USDC as the currency and Exchanges set to "Perpetual". Rithmic keeps the symbol as Symbol and DpId, uses the contract name as LocalSymbol, and copies product, currency, multiplier and trading hours across.

The edge cases carry most of the risk. KuCoin calls bitcoin XBT, so an XBT contract has to show up as "BTCUSDT.PERP" with Product "BTC". Its description should mention both BTC and the KuCoin symbol, so the user can see which venue contract it is. Binance with no base asset falls back to the symbol for the description. Rithmic records are often sparse. LocalSymbol, DpId and Description fall back to the symbol, and the exchange falls back to the Exchanges field. Type falls back to "Future", and I take that string from the new `InstrumentType` enum so the text is not duplicated across mappers. Explicit PriceIncrements win over TickSize, and with no tick size at all the increment is "0.01". Explicit values such as DpId, Exchange and Type must win over the fallbacks.

The provider record is serialized as XML into the model's `ProviderData`, and the view model keeps the live object. I could have stored it as JSON, since Newtonsoft is already referenced here. I chose XML so each type can be read back with `XmlSerializer` without special settings, and the tests deserialize it to check that fields like Binance's market type, Hyperliquid's MaxLeverage and Rithmic's exchange and name survive. Plain `Instrument` inputs are a separate path. They are cloned, never mutated, and bound to the connection only when their ConnectionId is 0, so an instrument already owned by another connection keeps its owner. A null instrument, a null connection, or an unsupported input such as a bare string maps to null instead of throwing.

Beyond the mapper itself, the new enum has to live in `GalteVan.Core.Definitions`. The provider namespaces also need the matching using directives in this test file. I still need to look at where each connection currently builds its instruments and route that through the mapper. I also need to check that each provider model serializes cleanly with `XmlSerializer`.

The tests need a minimal `ConnectionBase` subclass with Id 7 and no broker support or instrument manager, so that ConnectionId is observable. Each test compares a tuple of fields per provider, which makes one failure show every mismatch at once. Separate tests cover the XBT mapping, the blank-field fallbacks, and the clone, binding and null rules.